The camera-follow logic in Hero compares the camera angle against the integer literal 0 for the first angle, but against a named enum value for the second. The two checks are written inconsistently and rely on the first enum member's numeric value. Make both checks refer to the named camera angles, so panning keeps working if the angle enum is reordered or extended. Panning behaviour itself should not change.

CameraFollow decides whether to pan sideways by checking the camera's x position against a per-angle limit. For the left pan the limit is -0.1 when the angle is the first one and -3 for angle02. For the right pan the limits are 0.1 and 3. The second angle is tested with EnumData.CameraAngle.angle02, while the first is tested with `Global.Instance.cameraAngle == 0`. That only works because the first enum member probably has the value zero. If other files now reorder the members or give them explicit values, the literal silently stops matching and the tight limit stops applying.

I'll replace both literal comparisons with EnumData.CameraAngle.angle01 and fix the doc comment to name angle01. This is better than casting to int, because it states the intent and tracks the enum. I should check that angle01 exists in the enum and still needs a look at other places that compare cameraAngle to numbers. A test should set each angle, move the tank left or right past x = 0, and check that the camera pans only within that angle's limit.